Undo has two problems. After it finishes, it deletes every empty folder anywhere under the destination root, including empty folders the user had before the run. Those folders should stay. Only folders the run's files went into, and their now-empty parents, should be cleaned up. Undo also renames the journal away even when some entries failed to undo, so the user cannot retry them. The journal should stay in place whenever anything failed.

Right now Undo calls PruneEmpty(destRoot). That walks Directory.GetDirectories with AllDirectories, longest path first, and deletes every folder that has no entries. The longest-first order makes children go before parents. The trouble is that nothing limits the sweep to this run's work, so any pre-existing empty folder under the destination disappears. Then the journal is always moved to a ".undone-" name with a timestamp, whether or not result.Failed is zero. I'll pass PruneEmpty the destination paths from the journal entries, built by combining destRoot with e.Dest after swapping '/' for the platform separator. From each file I'll collect its directory and the ancestors up to, but not including, the root. I compare lengths against the root with its trailing separator trimmed, so a root given with or without a slash behaves the same. The HashSet Add doubles as an early stop once an ancestor has already been seen.

I'll keep the longest-first ordering, since parents must still be checked after their children. A collected folder may never have been created, or may already be gone, so I'll add a Directory.Exists check before enumerating. Failed deletes are still swallowed. I'll only rename the journal when Failed == 0. Tests should pin three things. An empty folder that existed before the run survives undo. Nested run folders are removed all the way up, but the root itself stays. After a partial failure the journal stays under its original name, so a second Undo can pick up the entries that failed.